The order-splitting loop and the weighted combo-order allocation use local names that say nothing about what they hold. `tmpOrderVolume` is really the volume still left to send once full chunks have gone out. `tmpDict` is the per-account weight table from the preference config. Anyone reading or reviewing the allocation logic has to trace these back to their source to understand them. Give them descriptive names so the splitting and weighting code reads plainly. Behaviour must stay exactly the same: the same chunk sizes, the same remainder order, the same weights and the same zero-weight handling.

When auto-split is enabled and the volume exceeds `config.AutoSplitOrderNumber`, the split path copies `volume` into `tmpOrderVolume`. It keeps sending full chunks while subtracting one more chunk would still leave at least `minVolume`. After that it sends whatever is left, if anything is above zero. The comment's example, a chunk of 300, a lot of 100 and a volume of 700, gives 300, 300 and 100. The variable is the remaining unsent volume, but "tmp" hides that. The combo allocation reads `ComboOrderCustomConfigWeightSet` into `tmpDict`. It uses that map to decide which accounts take part, to build `weightSum`, and to compute each account's share as its weight over the sum. Again the name hides that it is a weight table keyed by account id. Nothing is functionally wrong here; the cost is readability in code that decides how much goes to which account.

I'm naming them `remainOrderVolume` and `weightDict`. These describe the role rather than the type, and they match the surrounding naming such as `delegateVolume` and `applyDict`. I considered `remainingVolume` or `weightSet`, but the chosen names sit closer to the existing `xxxOrderVolume` and `xxxDict` pattern in this method. Restructuring the split loop, for example precomputing the chunk count with division, is tempting while I'm here. That would mix a logic change into a rename and risk shifting the remainder boundary, so I leave the loop shape alone.

Every use has to move together, or the code won't compile. For the split variable that means the initialisation, the while condition, the decrement, the `> 0` check and the final `Volume`. For the dictionary it means `ContainsKey`, the `weightSum` accumulation and the weight division. Both are method locals, so nothing outside these methods can refer to them. Other edge cases are untouched by the rename. A remainder smaller than `minVolume` still goes out as the last order when it is above zero. A zero `weightSum` still leaves every share at 0, as the comment says. Truncation can still leave part of the volume unassigned. The same kind of cleanup is going into other files at the same time: `tOTaskMap_`, `mdSouceType_`, `geuinitVolume`, `tasks` for accounts being logged in, and `MyHttpClientHandler`. Those belong to their own files.

Because this is a pure rename, existing tests should pass unchanged. A useful pin is the split case from the comment: 700 with a chunk of 300 and a lot of 100 produces orders of 300, 300 and 100. Another is a weighted allocation over two or three accounts with known weights, asserting each account's volume. A zero-weight configuration should send nothing. Those guard against any accidental slip in a rename site.